When a station is pasted into the network, it gets added to the project but has no connection to the network line. Stations that are dropped in or found by a scan do get that connection. A pasted station should be connected to the line in the same way.

Right now this method adds the station through one of two routes. If the current module is the CPU module it calls `mainForm.AddStation` with the node id. Otherwise it calls it with the node id and the module id. If the returned `nodeId` is non-negative, the method appends the CPU module to `moduleInfos`. It never records a connection for the new node. Dropped or scanned stations probably get one somewhere else, so a pasted station ends up as the odd one with no link. I'll make a failed add (negative id) return `moduleInfos` early. On success I'll call `AddConnection(0, nodeId, ModuleType.CPU, 0, false)` before adding the module. I'll check that those arguments match what the drop and scan paths pass.

I'm adding the connection here, after the id is known, and not inside `AddStation`. Other callers of `AddStation` may already create their own connection, and putting it there could give them a duplicate. The test should paste a drive slave and assert that `GetAllConnectionFromNode` for the pasted node returns exactly one connection. Checking for exactly one catches both a missing connection and a doubled one. The test should also check that the slave order and the tree count stay correct.